Story content needs a way to hand a visitor an extra document: one named in the story, or one given by type, and generated clean, without typos. A request often arrives before the visit has its persona and race, or before a faker exists. The document must still appear once that data is ready. It must never be duplicated, and it must not survive a reset of the visit's documents.

The visit's document collection today only holds and removes already generated documents. There is no entry point that takes a request, whether a StoryDocument type or a name to resolve through the story universe, and generates it for this owner. Generation needs the owner's persona result, including its Race, and a GameFaker. Both can be missing when a request comes in, so generating on the spot would either fail or produce a document without a race. I will queue each request in a pending list. Actualize drains that list only when owner.Result has a race and Dependency.TryGet finds a faker. Actualize is public so that whoever sets the persona can call it again later. The alternative of refusing early requests would lose them.

For edge cases, an unknown name logs an error and adds nothing. A type the visit already has, or one already pending, is skipped. The existing clearing path must empty the pending list as well, or a stale request would come back after a reset. The places that assign the persona still need to call Actualize, and I should check them. Tests should cover three cases: a request made before the race exists is generated once the race is set, repeated requests for the same type give a single document, and clearing drops pending requests.